On catalog screens that show a list with its own Nuevo button (for example the withholding rules screen and the suppliers screen), starting a new record from the list does not reliably give a blank record. Saving afterwards can leave the catalog without an extra entry instead of adding one, probably because the form ends up holding the record that was selected in the list. Nuevo from the list, and opening a record with id 0, should always start a clean new record, so that Guardar adds exactly one entry and never touches an existing one.

In CatalogoPanel, the list's Nuevo button is a wrapper around the form's original Nuevo button. Its handler first clicks btnNuevoOriginal and then calls MostrarFicha. The id = 0 path does the same thing in the same order. I expect MostrarFicha to switch to the ficha and, as part of that, reload or rebind the ficha from the current grid selection. If it does, it undoes the blank state that the original Nuevo just set up, and Guardar then saves over the selected record instead of inserting a new one. I still need to confirm exactly what MostrarFicha refreshes, but the order of the two calls is the likely cause.

The smallest fix is to reverse the order in both places: show the ficha first, then let the form's own Nuevo clear the fields. That way the last word belongs to the form's Nuevo logic, and each form keeps its own defaults, such as the generated supplier code. I could instead make MostrarFicha skip rebinding when a new record is being started, but that adds state to the panel for something that the call order already settles. I keep the existing guard on btnNuevoOriginal being Nothing, so forms without an original Nuevo still only show the ficha.

The tests need two changes. The Boton helper searches the control tree by text, so it can find the form's original Nuevo button, which is probably hidden behind the panel's wrapper. Clicking that button directly bypasses the code path I am fixing. I restrict the helper to visible buttons so the tests go through the list's Nuevo, just as a user would.

The tests should also check the count, not only that the new record exists. For ReglasRetencionForm, I read the number of grid rows before clicking Nuevo and assert it is exactly one more after Guardar. The assertion that a row with codigo RET-FLETE-PF appears stays in place. For ProveedoresForm, I take the row count from ObtenerProveedoresParaCombo before Nuevo and assert it grows by one. The existing checks stay too: a non-empty generated code, a positive txtId, and a matching "FLETES DEL NORTE" row. A count that stays flat is exactly the symptom of an overwrite, so it is what these assertions need to catch.